A Lua click handler that changes its own toggle, which fires the toggle's change event, and then removes another click handler on the same object does not behave correctly: the removed handler can still misfire or break the click loop. Nested events must not disturb the outer event. A function handle that is passed in but not stored also needs releasing.

Right now DoFuncs sets currentExcute to t and writes 0 back when it finishes. When a nested DoFuncs for a different id runs, such as the toggle change event raised from inside a click handler, it clears the marker while the outer click loop is still iterating. Removal code probably uses currentExcute to decide whether to defer changes to the running list, so a RemoveClickHandler called after the nested event likely edits the click list mid-iteration. There is a second problem: the early return for an empty list leaves currentExcute set to t. My fix is to store the previous value in a local at entry and restore it on both exit paths. A depth counter would lose which id is running, and a per-id stack is more machinery than this needs. When group is null, control falls through to the final restore.

Separately, when the add path finds an existing box, the func passed in is only a second handle on the stored one. I dispose it there so it doesn't leak. The test should click twice with First flipping the toggle and then removing Second. It should expect first, changed and third twice each, and second never.